Success is spelled differently depending on which error-code type a call returns: `None` in some places and `NoError` in others, and there is also a separate app-side enum. This makes result checks inconsistent and easy to get wrong. All result checks, including the NAS stats screen, should test one shared, clearly named success value.

In this file, the NAS stats component keeps tokens only when `resultGetTokens` and its `Tokens` are non-null and `ErrorCode == ErrorCode.None`. It then shows the stats object only when `StatNasLog` is non-null and the code is `None`. The same idea of "no error" is written as `None` here and in the settings, menu and helper code, and as `NoError` in the auth step. There is also an `Assets.Scripts.API.ErrorCode` that the business layer returns. I am standardising on `Rvolution.Api.Common.ErrorCode` with a single `Success` member. Adding aliases would keep both spellings alive, so a rename is the better fix.

In this file the conditions keep their shape. The null checks still come first, so a missing result still gives an empty token array or the no-stats screen. Only the member name changes. Every other comparison, dictionary key and return value has to move with it, or the build breaks. The localization keys such as "ActivateToken.None" can stay as they are, since they are only strings. A test should check that tokens and stats appear only on success, and that a failure or null result falls back to the empty screens.